The reverse-geocoding lookup never closes the HTTP response or its reader once the body is read. Repeated lookups can leave connections held open until garbage collection runs, which may stall later requests. Each response should be released as soon as its body is read, including when reading fails.

Right now the method calls GetResponse, wraps the response stream in a StreamReader with UTF8 encoding, reads it with ReadToEnd, and then goes on to deserialize into ReverseAddress. Neither the reader nor the HttpWebResponse is ever closed. An unclosed HttpWebResponse keeps its connection occupied, and the per-host connection limit can make later calls hang until the timeout set by pTimeOut. If ReadToEnd throws, the connection leaks in the same way.

I'll declare resultXML before the read, then nest two try/finally blocks. The inner one closes the reader and the outer one closes the response. That releases both even when reading throws, and deserialization runs after both are closed. Using blocks would do the same job, but explicit finally keeps the ordering obvious. Closing the response after the reader is harmless. A test should issue many sequential lookups and check they don't stall, and should check that the response is closed when the read fails.